The event and descriptor classes in NORRIRA.InformationElement, such as SecurityModeFailureEventDescriptor, are declared as single, closed class bodies. So no companion definition in another file, generated or hand-written, can add members to them. They also carry using directives and an InformationElementFactory alias that are stale. Both should be fixed together.

Right now SecurityModeFailureEventDescriptor is a sealed class deriving from EventDescriptor<NotApplicable>, with its attributes and a static-constructor-built Instance all in one declaration. Because it is not partial, any second part of the type, generated or written by hand, would conflict with it. I am adding the partial modifier and keeping the existing sealed modifier and base type as they are. This is the least disruptive option. It avoids changing the inheritance or splitting the class into a new type, and callers of Instance see no difference.

The same edit goes onto the sibling descriptors and the event classes (ScanningMode, MeasurementReport1, RrcConnectionRequestTerminatingSignaling and others). A partial type requires every part to carry the modifier, so this has to be consistent. While I am in these files, I am dropping the NORRIRA.Domain.Refinement.Attribute import and the InformationElementFactory alias. I still need to check that nothing here refers to them. A build is the real test: each class must still compile, keep its attributes, and expose the same Instance.